In the tutorial game view model, the method that adjusts the next move so it looks unplayed gives its local variables misleading names. They are called "MoveInfo", but they actually hold TurnInfo keys, not MoveInfo values. The method should read clearly and behave exactly as it does now, so that future readers do not confuse turns with moves.

AdjustNextMoveSoItLooksLikeItWasNotPlayed works on a Dictionary<TurnInfo, MoveInfo>. It finds the entry whose value has isNextMove set and takes its Key, which is a TurnInfo. It then builds a second TurnInfo for the other played move. If the next move is in the Action phase, that is the same player's Reaction. Otherwise it is the opposite player's Action. The locals holding these are named nextMoveInfo and otherPlayedMoveInfo. That is wrong, because they are turns used as dictionary keys, and lines like dict[nextMoveInfo] read as if one MoveInfo were indexing by another. Apart from the phase, the values passed to CorrectedMoveInfo, which are the existing MoveInfo and the other move's color, are real MoveInfo data. The names hide that difference.

I am renaming the two locals to nextMoveTurn and otherPlayedMoveTurn, matching their TurnInfo type. This is only a rename inside one method, so the logic, the phase choice and the First() lookup stay exactly as they are, and nothing outside the method needs to change. Existing tutorial tests, if there are any, should keep passing unchanged. The useful property to pin down is that the corrected entry still takes its color from the opposing phase's move.